Form1 gets its installation helpers from native DLLs in a ..\DLL folder: install path, local SQL Server instances, login rights, missing tables, password encoding and encryption, and DSN details. When that folder or a DLL is missing, the form fails with DllNotFoundException at the first helper call. The form should keep making the same calls with the same meaning, and they should work without those DLLs shipped beside the program, so setup can run on a machine that only has the executable.

Form1 binds its helpers through Private Declare Function statements that point at ..\DLL\InstallationUtil.dll and, for EncodeSQLPwd, ..\DLL\EncodeUtil.dll. The summary comment above them says a Declare loads its DLL on the first call, so a missing file only shows up partway through the form's work. The fix is to give these names a managed home: an InstallationUtil module that reads the registry for the install path, the instance names, the edition, the data root and the sqlcmd path, and uses ADODB for the queries.

I'm deleting the Declares rather than keeping them and shipping the DLLs, or catching the load failure. While a private member of the same name is declared inside Form1, it shadows the module function, so the calls would still go to the native code. With the Declares gone, the unqualified calls in Form1 resolve to the module without any other edits. For that to hold, each replacement must keep the same parameters and return types: Integer for IsCompatibleDatabase, IsPrivilegedClient, IsPrivilegedServer and EncryptDecryptUserPasswords, and Boolean for Is64BitInstance and SetDSNDetails. EncodeSQLPwd came from a separate DLL, so I still need to check that a managed version exists somewhere in the project. ClsCommon drops its own Declares for GetServerDataPath, ReplacePasswordWithStarInConnString and GETDSNDetails for the same reason. The shortPath Declare below, with its A alias, stays as it is.

Tests should confirm that GetLocalServer returns "" when there are no instances and a comma-joined list when there are several. They should check that GetServerToolPath appends \sqlcmd.exe, that Is64BitInstance is true only when the edition contains "64-bit", and that the form runs with no DLL folder present.